The operand-type enum uses several names for the same concept: indirection devices show up as both IndirectAddress and OPERAND_TYPE_INDIRECTION_DEVICE, and relays as INPUT or Input. The simulator, monitor and serialization code should all use one consistent set of member names. Mixed names are confusing and make it easy to compare against the wrong member.

In this simulation instruction, the result is written to the third operand with Set16BitValue or Set32BitValue, with EnumOperandTypes.IndirectAddress as the operand-type argument. That happens in the 16-bit branch, where the value is inverted first when the condition is true. It also happens in the 32-bit signed branch and in the else path of the single-precision branch. Elsewhere in the same project, the monitor code checks indirection with OPERAND_TYPE_INDIRECTION_DEVICE. Those are two spellings for one idea. The settled name is IndirectionDevice, so I am switching these three writes to it. They keep using the destination-as-indirection semantics. Reads that use IndirectValue stay as they are.

The rename has to reach every call site at once. That includes the other simulation instructions that write to a destination or loop counter, the monitor's merge check and timer/counter mapping, and the Input/Output-to-InputRelay/OutputRelay switches. If any stale name is left, the build breaks. If an alias is left behind, the two meanings can drift apart. Tests should confirm that destination writes still go through indirection exactly as before, and that serialization still emits "I" and "Q".